Core code has no way to treat the StringProvider extension as a string provider. There is no list to pick one from and no "Insert String Provider" history menu, so users cannot insert a provider call the way they insert regex aliases. Core needs a common abstraction it can work against.

Today StringProvider in the Extensions namespace derives straight from ProviderBase and exposes its own Parameters collection. Core can only see it as a generic ProviderBase. So the new selection dialog, which pulls items from the "StringProvider" plug-in extensions, cannot cast to anything that carries Parameters. Core can't reference the Extensions assembly's concrete type without a dependency going the wrong way, so the fix is an abstract StringProviderBase in Core, deriving from ProviderBase and declaring an abstract Parameters getter. StringProvider then derives from it and overrides Parameters, still returning the same parameters field.

The overridden Parameters keeps its getter-only shape and its DesignerSerializationVisibility.Content attribute, so designer serialization of existing components should probably be unaffected, though that is worth checking. Other classes that derive from StringProvider or depend on its base type probably need a look. A test should confirm that a registered StringProvider can be cast to StringProviderBase and that its Parameters reach through the base reference.